Every test class carries its own copy of the reflection helpers that read private fields and invoke private handlers on forms and panels, and the copies differ slightly in binding flags. I want one shared set that all test classes use, so private state is reached the same way everywhere.

In UpdateTests today, Field<T> looks up an instance field with NonPublic and Public flags, and Call invokes a NonPublic instance method. ConnectionJobTests, PanelTests, DialogTests and ConfigJobTests each define near-identical Field, Call or Click helpers, all NonPublic only. PanelTests also calls GetMethod inline for Save_CSV, and another test builds a FieldInfo for b_connected by hand. I will move these into one static class and bring it in with a using static import, so the existing Field, Call and Click call sites compile unchanged. A shared base class would also work, but it would couple the fixture-taking constructors for no gain.

The shared Field keeps the Public flag. That only widens the lookup, so every field found before is still found. Call with no extra arguments passes an empty array, which suits parameterless methods like Save_CSV. Click passes a null sender and EventArgs.Empty, as the old copies did. GetMethod still throws on overloaded names, as before. Whether this file still needs System.Reflection needs a look. The existing tests passing unchanged is what pins this down.